The performance monitor reports wrong figures in three places. When several threads record the same metric at once, the sample count, average, minimum and maximum can drift or be lost. When there is no available-memory reading, the optimisation advice still warns that available memory is low, which is a false alarm. In the text report, uptime drops whole days, so a process that has run for 26 hours shows 02:xx:xx. The statistics, advice and report should be correct under concurrent use and across long uptimes, because people use them to judge system health.

The metric recorder bumps `_totalOperations` and then calls `_metrics.AddOrUpdate`. The update delegate changes the stored `PerformanceMetric` in place and returns the same instance. ConcurrentDictionary does not serialise update delegates. Two threads recording the same name can therefore both run the delegate on the same object. The `SampleCount++` and the read-modify-write of `AvgValue`, `MinValue` and `MaxValue` interleave, and samples get lost or the mean is rescaled by the wrong count.

The lightest fix is to wrap the body of the delegate in `lock (existing)`. Every updater for a name then shares one lock, and other names are not blocked. I considered building a fresh immutable metric in the delegate instead. The code is written around returning and mutating the stored instance, though, so a per-instance lock keeps that shape and changes less. Any code that reads these fields while updates are happening probably still sees torn values unless it takes the same lock. That needs a look, but it is outside this fix. The new-entry object is still built on every call, and I am leaving that alone.

The memory advice compares `report.MemoryUsage < 100` with no other condition. If no available-memory sample was collected, `MemoryUsage` is probably left at 0, so the "可用内存不足" warning fires with no basis. I will only run the comparison when `report.Metrics` contains the "可用内存(MB)" key. I am inferring that the key is the source of `MemoryUsage`, so I should confirm where the report fills that field.

The uptime line uses the `hh` format specifier, which only holds 0–23, so whole days vanish. I will print `(int)report.Uptime.TotalHours` padded to two digits, followed by the `mm\:ss` part. A run longer than 99 hours simply prints more hour digits. Uptime should not be negative, so the truncating cast is fine.

Tests should cover three things. First, record one name from many threads in parallel and check that `SampleCount` equals the number of calls and that the average matches the arithmetic mean. Second, build a report with no available-memory metric and check that the low-memory advice is absent, then add a reading below 100 and check that it appears. Third, format an uptime of one day, two hours, three minutes and four seconds and expect "26:03:04".